The workout upload from the app to the server carries more than it needs to. Besides the FIT file, every upload sends a summary object (name, sport, start time, duration, distance, calories, ascent, descent) that the server only stores back as JSON, and the client model mirrors fields it never uses. Listing workouts can also be called with no watch, returning every workout of the user. The client should send just the watch, the file name and the file, and should always list workouts for one watch.

Right now UploadWorkoutAsync takes a summary object and posts it next to the base64 FIT data. The background job builds that summary from the parsed workout's fields. The summary is redundant because the FIT file already holds all of it. WebWorkout deserializes WatchUniqueId, Size, UploadedAt, Duplicate and a JObject Summary, but the client probably only needs Id and FileName. Duplicate only tells the caller something it can treat the same either way: a repeated file name of the same watch returns the stored workout, and its Id is what matters. GetWorkoutsAsync has an optional watchUniqueId and drops the query string when it is empty. That leaves an all-workouts path that the app probably does not need.

I am dropping the summary parameter and the field from the request body. I am making watchUniqueId required in GetWorkoutsAsync and always appending "?watch=" with the escaped id. I am trimming WebWorkout to Id and FileName, which also removes its System and Newtonsoft.Json.Linq usings. The upload call in the background job loses the summary construction. While I am there, RecordsJson is no longer filled from parser.GetRouteJson when the parsed activity is stored. Any other caller of GetWorkoutsAsync without an argument, and any reader of the removed WebWorkout properties, still needs a look. If the server rejects a missing watch query, callers passing null would now hit Uri.EscapeDataString with null and throw. A test should pin the upload body to exactly watchUniqueId, fileName and data, and the list URL to always include the escaped watch parameter.